The picker settings class is hard to read and review. Every designer and serialisation attribute, the style converter's base type and its overrides, and each nullable colour override field spell out full namespace paths, so each line is long and the actual property logic is buried. I want the file written in the short, ordinary C# style used elsewhere in the project. Behaviour must not change: the designer must show the same categories, descriptions, defaults and drop-downs, and saved settings must still serialise and load exactly as they do now.

Right now every attribute in the settings class is written with its full namespace. That covers Browsable, Category, DefaultValue, Description and TypeConverter from System.ComponentModel, and XmlIgnore from System.Xml.Serialization. PickerStyleConverter also derives from a fully qualified StringConverter, and its three overrides name ITypeDescriptorContext and TypeConverter.StandardValuesCollection the same way. The nine colour override properties are declared as System.Nullable<int>. The code itself is fine. The noise comes from the spelling, and it makes the long one-line colour properties almost impossible to scan, or to compare with each other in review.

My plan is to add using directives for System.ComponentModel and System.Xml.Serialization next to the existing System, System.Drawing and System.Globalization ones. Then I shorten every attribute and type reference, and write the override fields as int?. I considered a namespace alias, but I prefer plain usings because they match what the rest of the project is moving to. The same cleanup is going on in other files, for example the booking hint classes with their InteropServices attributes and the culture references in the settings string code. A full rewrite of the repeated colour properties into a helper would be a bigger, riskier change, and it is not what's wanted here. Each property keeps its exact body, including the opaque-colour check, the "Choose an opaque color." message and the Palette.Default fallback.

The main thing I have to check is name resolution once the usings are in place. For [TypeConverter(typeof(...))], both TypeConverter and TypeConverterAttribute exist in System.ComponentModel. Only the second is an attribute class, so the compiler should pick it, and the base-class references to TypeConverter.StandardValuesCollection keep pointing at the converter type. I also need to confirm that nothing in the EvteVex namespace, or in another imported namespace, declares a type called Category, Description, Browsable, DefaultValue, XmlIgnore or StringConverter. A clash like that would either break the build or quietly bind to the wrong type. System.Drawing and System.ComponentModel share no names used here, as far as I can tell, but the build is the real proof.

int? and System.Nullable<int> are the same type, so the XmlSerializer still writes the same element for each override. Null still means "use the theme colour", and the ColorTranslator OLE round trip is untouched. The Theme setter, which maps Classic to Turquoise and calls ResetThemeColors, stays the same. So do the Version property, the defaults for DateFormat, CultureName, MinuteStep, MinDate and MaxDate, and the internal font data strings. None of the XmlIgnore markers move, so the Color wrappers are still left out of serialisation.

Outside this file nothing should need to change. The public type and property names are identical, and the attributes produce the same metadata. Designer-generated code and saved XML that refer to these properties stay valid. I only need to make sure the other files in the same sweep also compile with their new usings.

For tests, I want a clean build first. After that, an XML round trip of a PickerSettings with some overrides set and some left null should produce the same output as before. Reading the properties through TypeDescriptor should show the same Category, Description, DefaultValue and Browsable values as now. PickerStyle's converter should still return exactly "Modern" and "Classic" as exclusive standard values. Setting a colour with alpha below 255 should still throw the same ArgumentException.